The MzChart wrappers call into Module1 through short, unclear names such as frq, dwp, nrc, del and dwo. Many of these names are overloaded across unrelated getters, setters and constructors, so reading or reviewing the native calls means guessing. Each call should use a name that says what it does.

In MzRectangle, the width and height getters call Module1.frq and Module1.dwp on NativeHandle. The constructor gets its handle from Module1.nrc. The cleanup method ebk frees the handle with Module1.del. None of these names says what the call does. dwo and dwp are especially confusing because they are overloaded for unrelated jobs in other wrappers: palette type, land value, UTM grid, transparency and flag setup. So I'm renaming the Module1 entry points by purpose. In this file that gives GetWidth, GetHeight, CreateRectangle and Delete.

I'm renaming the entry points themselves, not adding aliases, because aliases would leave the same overload tangle in place. The rename touches every caller. That includes the palette, mesh layer, chart wrapper, geo grid, the data, grid and layer classes that free native memory, and the flag initializer, plus further callers elsewhere that still need a look. Each overload has to map to the right new name by signature, especially where dwo served both a getter and a setter. Behaviour should not change. The build plus a check that rectangle width and height and disposal still behave as before should be enough.